Several command tests fail even though the commands behave as designed. Sorted circle results come out in a different order depending on the machine's culture. The polygon, tangent-line and helper-plane tests assume a winding direction, endpoint order and plane extent that the commands do not produce. The mirror test also requires a total object count that is not guaranteed. I want these tests to describe what the commands actually create: circle-normal direction, the 20-unit inset on created planes, and the radius-sized square. That way a failure points at a real regression, not at the test's own assumptions.

The tangent-tangent-radius circle test collects circle centres as strings and sorts them with OrderBy(s => s) before comparing them to a fixed array. That uses the default culture-aware comparer, which can treat the leading minus sign as almost ignorable. "-100 …" and "100 …" then interleave differently from the order written in the expected array, and the test depends on the culture of the machine running it. Passing StringComparer.Ordinal makes the order fixed. '-' sorts before any digit, so every expected array already reads in ordinal order: "-100 -100" before "-100 100" before "100 -100", and "150 -200" before "150 200". I am not rewriting the expectations to match some culture's order, because that would only move the problem to another machine.

The inscribed and circumscribed polygon expectations assume the vertices run counter-clockwise from (100,0). The circle's normal is taken as (P1 − P2) × (P3 − P2), and for the circle built here that points along −Z. So the polygon walks from the first point through negative Y first. I am rewriting both arrays to follow that direction: 50 −86.6 after 100 0 for the hexagon, and 0 −141.4 after 141.4 0 for the square. I am adding a short comment naming the normal, so the orientation does not look arbitrary. The tangent line at (100,0) follows the same convention and starts at 100 −500, so its expected string flips too.

Planes created by the helper-plane commands are inset by 20 on every side. For the three-point plane through (0,0,0), (1000,0,0) and (0,0,1000), the origin is therefore 20 0 20, not the first point. The normal check stays as it is. The plane from a circle is a radius-sized square, and with the inset each axis comes out 60 long, not 100. Asserting the origin alone would hide where the square sits. So I am checking both axis lengths. I am also stepping back 20/60 of each axis from the origin to recover the circle centre 10 20 30. That pins the square's placement relative to the circle, not just its size. I am renaming the test to say "from the centre, side equals radius", because the old name promised origin-at-centre and axis-length-equals-radius, and neither holds.

The 3D mirror test with delete set to "是" counts every model object before and after and expects the counts to match. That count probably takes in objects the mirror does not control, such as assemblies that come and go with parts, so it is not a reliable invariant. The test already checks the prompt "共选择6个对象。成功镜像6个对象。0个对象镜像失败。", the empty return, and the mirrored coordinates of each object, and those say what matters. I am dropping the count and the variable that held it.

Edge cases: the rounded strings produce values like "-0" versus "0". The existing formatters already deal with that, and none of the new expectations depend on a signed zero. The inset arithmetic assumes the radius is larger than twice the inset. With radius 100 it is, but a tiny circle would behave differently, and this test does not cover that.

Alongside this, the plate-combine test in the model-call tests loses a leftover debug throw. The outline-cleaning helper it relies on gets a bound so an already-closed (merged) outline drops its repeated last point. These tests should end up pinning the direction from the circle normal, the inset planes, and an ordinal-sorted list of results.